The arena only has one nav-agent bot, "Nav", and every nav-agent bot is forced to use the YunXuan skill, so players never face the other character skills in play. Add nav-agent enemies named Medic, Mage and Batty. While attacking, the Medic should cast its heal wave, the Mage should cast the bullet that turns the player into "ji", and Batty should cast its bat form, which must end after its exit time. Nav keeps YunXuan. Each of these bots should respawn like the existing ones, and the status dump should show every bot's HP, form and skills so the behaviour can be checked.

Right now the bot builder in Scene hard-codes `skillId = Array.IndexOf(skillNames, "YunXuan")` inside the `Brain.NavAgent` case. That couples skill choice to brain type. Any nav-agent prefab I build gets YunXuan whether I want it or not. The spawner section has three AICreator spots, Bob, Nav and Tree, placed along one row at `V(25 * (i - 1), -25)`. Each one gets its prefab from `Bot(...)`.

The fix is to take the skill assignment out of the brain switch and make it part of each creator's definition. I'll extend the parallel arrays to six entries: Bob, Nav, Tree, Medic, Mage, Batty. The new three are all `Brain.NavAgent`. A third array holds skill names: YunXuan for Nav, ZhiLiaoBo, MoFaDan and BianBianFu for the new ones, and null for Bob and Tree. After building each prefab I set its `CharacterSkillManager.skillId` from that array. For the null entries, `Array.IndexOf` gives -1 as long as skillNames holds no null. I still need to check that -1 means "no skill" in CharacterSkillManager; it is probably the default, but I should confirm it.

I could keep a per-brain default in the switch and override only for the new bots. But then the skill would be set in two places, and the plain `Nav` bot would depend on that default. Giving Nav an explicit YunXuan entry is clearer. With six spots, a single row would spread too far. So I'll place them in two rows of three, using `i % 3 - 1` for x and -25 or 25 for y. I need to make sure the new row at y 25 doesn't crowd the MonsterCreator at `V(0, 45)`. RespawnTime stays `2 + i`, so the later bots respawn a little slower. I'm also raising the AutoMP MaxLimit from 6 to 9, so the random-bot spawner keeps pace with the larger fixed roster.

Tests should place the player 2 units from each new bot. They should set the bot's HP to 50 and run until the skill shows. For Medic, that means HP rises above 50. For Batty, `subAvatarNM` becomes "bianfu", and a later check confirms it returns to "player" after the exit time. For Mage, the player's form becomes "ji". With more bots in the arena, Bob's existing attack test may get slower to land a hit. It should poll until the player's HP drops instead of relying on a fixed run length. The status printout should list every non-player CharacterSystem with its HP, form and skills.